The host player loop only sends Awake, Start and Update, so a script whose spin logic runs in FixedUpdate never advances. The lucky-roll wheel's spin is moving to FixedUpdate for a steady per-step rate, so the player has to deliver FixedUpdate on every frame as well.

Right now Player.Frame calls StartNew, sends OnTriggerStay2D to the pointer with whatever is under it, and then sends Update to each active object. There is no FixedUpdate at all. Now that LuckyRoll does its spinning in FixedUpdate, the wheel would sit still. I'll send FixedUpdate to every object that is activeInHierarchy, snapshotting the list with ToArray the same way the Update loop already does. That way a handler can activate or deactivate objects without breaking the loop. I'm placing it after StartNew, so newly started objects get their first physics step, and before the pointer trigger and Update. Unity runs fixed steps before trigger callbacks and Update, so the order matches. I'm not simulating several fixed steps per frame. One step per Frame keeps the host deterministic.

A test should check that FixedUpdate reaches active objects each frame and skips inactive ones. It should also check that it arrives before OnTriggerStay2D and Update, so the wheel's rotation keeps advancing. I'm also updating the header comment to list FixedUpdate.